In the generated table of authorities, non-case authorities such as statutes and rules get a separate entry for each form they are cited in, because the entry uses the citation text exactly as written. Cases should keep their as-cited title. Every other authority should be listed once, under its normalized title, so that variant citations of it share a single entry.

Right now NewIdentifierResult sets both FullTitle and TOAEntryTitle to fragment.Title, the text as it appears in the brief. For a case that is what we want. For a statute, though, "28 U.S.C. § 1331" and a short form of it end up as two different TOA entries. The caller already passes an identifier, which I take to be the normalized form used for grouping (probably built from NormalizedTitle and section; I still need to check the call sites). I'll branch on TOAGlobal.IsCaseAuthority(fragment.AuthorityType): cases keep fragment.Title, everything else uses identifier. TitleOnBrief stays as it is, so the text on the brief is unaffected.

I'll set FullTitle along with TOAEntryTitle so the two can't disagree about the entry name. It also makes sense to confirm what IsCaseAuthority returns for a null or unknown AuthorityType, since those would fall to the identifier. A test should cite one statute in two forms and expect one entry titled with the identifier, and cite one case and expect its cited title to be kept.